The scripted phone cannot yet drive a few parts of the game. If the game starts without a network, it shows a failure message before the main menu, and booting reports that the menu never came up. Rows of a list share one name, so a script cannot point at the second or third row, and showing one prints only its bare name. Nothing lets a script hold the phone tilted, so controls that steer by tilting cannot be played. Offline starts should count as booted, list rows should be reachable by position, and the console should accept a "tilt X" command from -1 (left) to 1 (right).

MenuUp decides that booting is done once uiloading is gone and one of otherui/set_name, otherui/qiandao or mainmenu is present. An offline start first puts up otherui/exchange_fail, the network failure's message, and only then the main menu. So I add that object to the list. Find calls GameObject.Find on the whole path, then again under "1280_720(Clone)/". That cannot tell apart siblings with the same name, such as cloned cells in a grid.

I am extending the path syntax rather than adding a separate indexed lookup, so that tap, touch, type and show all gain row addressing for free. A step written "name#n" means the n-th active child with that name. Everything before the first such step still goes through GameObject.Find with the same fallback prefix. From that step on, I walk the children by hand, counting only those active in the hierarchy, so hidden pooled rows are skipped. A later step without "#" takes the first active match. A missing row yields null, and callers already report that as "no such object on screen". Show currently labels its root with go.name, which would drop the index. I take the last path step instead, so the printout says which row it is.

For tilting I set Engine.Acceleration to a unit vector: x as given, y zero, z as −√(1−x²). A level phone is then (0,0,−1), which is probably what the game expects from Input.acceleration. Tilt itself does not guard the range. The console's "tilt" command must reject |x| > 1, and it shares its number parsing with "wait". Tests should pin down three things: a "#2" path picks the second active row and skips an inactive one; booting succeeds on an offline start; and a tilt reaches the steering control.